The audit scheduling screen lets people edit an audit's email recipients, scheduled date and time, offset in hours, number of occurrences and the scheduled flag. The Update Audit button does nothing, so every edit is lost when the app closes. Clicking it should write each listed audit's edited values back to the schedule data file. Only that audit's own row should change, so that the next load shows exactly what was entered.

Right now ScheduledAuditInfo only reads. GetScheduledAuditInfo loads the XML beside the executable, keeps the ORA_TABLE elements whose AUDITTYPE matches the filter, and builds objects from them. Nothing writes back, so the view models and the button have nothing to call. I want an instance method, Update, that reloads the document, finds the ORA_TABLE element whose AUDITID equals this object's AuditId, and sets EMAIL, AUDITSCHEDULEDDATETIME, OFFSETINHOURS, NUMBEROFAUDITOCCURRENCES and ISSCHEDULEDAUDIT before saving. Because the path is now needed in two places, I'm pulling it into a single static field. The view-model wrapper passes Update through, the list view model loops over Audits, and the page's button handler calls that loop.

The saved format has to round-trip through the existing parser. Emails are joined with ";", which I expect SetEmailIds splits on, but that still needs a check. The date is written as yyyy-MM-dd with InvariantCulture followed by a space and the time string, so the user's locale can't change the format. Using First means a row that has vanished throws instead of failing quietly, and I think that's acceptable here. Reloading the file on each update is simple and avoids keeping stale state. The test should edit the second "Application" audit, call Update, reload, and assert its ID and every field. It should also confirm the first audit's date and offset are unchanged, and restore the file in a finally block.